The test method names in WorldTests carry bookkeeping prefixes such as Job18_, Job21_ and Rule_ in front of the actual behaviour description. The same prefixes appear in the other test classes too, among them MenuTests, GunShopTests, AdTests and CompressionTests. These numbers mean nothing to someone reading a test run or browsing the suite, and they make names longer and harder to scan. I want every test named only for the behaviour it checks, with the prefix gone. The test bodies should stay exactly as they are, so the rename is purely cosmetic and changes no coverage.

Every [Fact] in WorldTests today is named as a prefix plus a description. Examples are Job18_CivilianPunchedToDeathDropsCashAndPays, Job23_SoldierShootsPlayerInRangeCyclesAnimationsAndDiesWithRagdollAndBlast and Rule_HitscanActsByLayer. The prefix is either a job number or the word Rule. Everything after the underscore already says what the test asserts, so the prefix adds nothing a reader can use. The numbers also do not line up with anything in the test bodies.

My plan is to strip the prefix and keep the rest of each name unchanged. I am not rewording the descriptions. They are already specific, and rewording them would make it harder to match old names to new ones. I also do not want to regroup the tests into nested classes or add traits to keep the job numbers. The point is to drop that bookkeeping entirely, not to move it somewhere else. The bodies, the [Fact] attributes and shared helpers stay as they are. One such helper is the counting lambda that compares the owner and name fields. The Play.Start, Find and Tap calls are also untouched.

The main risk with a rename is a collision. Two tests that differed only in their prefix would end up with the same name, and the class would not compile. I check each stripped name in WorldTests against the others. Names like SwitchWeaponWalksOwnedWeaponsAndWrapsToPistol and SoldierRerollingADisabledActionSchedulesOnlyTheRolledOne stay distinct. None of the former Rule_ names clashes with a former Job name, so the remaining names are all different. I also need to look for anything outside the class that refers to a test method by name. That could be a filter in a run script, a CI config or a doc, and it would silently stop matching. I will search the project for the old identifiers before finishing.

The same convention runs through the rest of the suite, so the rename has to happen everywhere to be consistent. CompressionTests has Job32_CopyEncoderWritesStoredDeflateBlock and a Rule_ test about stored block lengths. MenuTests has Job01 through Job04 plus Rule_FinishedGameOpensAllTenChaptersWithoutError. GunShopTests runs Job05 to Job10 plus several Rule_ tests. AdTests starts at Job25. Other test files probably follow the same pattern. Within each class I apply the same collision check, because tests such as Job04_SelectChapterStoresLevelAndLoadsGamePlay and Job04_GoBackReloadsMainSelection share a job number. In those pairs only the descriptions differ, so dropping the prefix is fine.

Some names start with a word that could read oddly once it leads the identifier. HeldHeliFireButtonShootsBulletsThatFlyAndDie and FKeyTakesOffAndLandsAgain are examples. Both are still valid PascalCase method names and read clearly enough, so I leave them as they are rather than add words.

No new test is needed, because behaviour does not change. The check is that the suite compiles and still discovers the same number of tests. Each renamed test should pass exactly as it did under its old name. If the count of discovered tests drops, a rename has broken an attribute, and I need to find it.